The scheduler's diagnostics and file handling are unreliable. The trace of command-line arguments prints the array's type name instead of the arguments. Any failure while instantiating a product is silently discarded, so nothing in the trace explains why a product was skipped. The folder check also accepts a path that resolves to the base folder itself, when only locations below it should qualify.

Today the startup trace concatenates `args.ToString()`, which for a string array yields the type name, so the trace never shows what was passed. I'll join the arguments with spaces so the actual values appear. In InstantiateProducts the catch block takes a bare `Exception` and does nothing, so a product that throws simply vanishes. I'll bind the exception and write a trace line naming the `fileName` and `ex.Message`. Processing still continues with the next file, which keeps today's behaviour of not aborting the loop on one bad file. Related files are getting similar hardening: an unparsable XML file is treated as "not scheduler data" rather than throwing, the copy step returns early when no config file is found, and a reader is disposed deterministically.

IsWithinFolder currently returns true when the normalised path equals the normalised base, or when it starts with the base plus a separator. Callers probably use it before acting on paths under a base folder, and treating the base itself as "within" is wrong for that purpose. I'll drop the equality branch and keep only the prefix check, and update the comment to match. The trailing-separator trim stays, so "base\" still compares as "base" and is now rejected. The separator suffix still prevents "baseX" from matching. Each call site still needs a look to confirm nothing relied on the folder itself passing. A test should check that the base, with and without a trailing slash, returns false; that a child returns true; and that a sibling sharing the prefix returns false.